The authentication routines in the smart card command handler use short, opaque local names such as `r`, `hbp`, `bigV`, `littleV`, `azResponse`, `sDatHB`, `back2` and `newback`. They say nothing about what each value holds, so every read of these methods means tracing byte offsets to work out what is going on. Please give these locals descriptive names that match their roles and keep the nearby comments consistent with them. Behaviour must stay exactly the same: same bytes, same comparisons, same APDUs sent, same progress messages.

Three methods in this handler run the authentication handshake, and a helper, `GenerateSENCSessionKey`, builds a session key from the card's reply. Two of the three methods are near copies. Each takes the data from the initialise-update reply, builds a 24-byte buffer from the host challenge, parts of that reply and a fixed block starting with 0x80, runs it through a TDES encryptor, and compares eight bytes from the reply with eight bytes of the result. If they match, it sends the stage-two APDU and checks for status 0x9000. The third method skips the comparison and goes straight to stage two. The names are the real problem. `r` hides that it is the initialise-update data. `hbp` hides that it is a padding block. `bigV` and `littleV` differ only by size adjectives, and it is not clear which one comes from the card. `azResponse` does not say it is the external-authenticate reply.

I will rename these consistently in every place they occur. `r` becomes `initialiseUpdateData`, and `hbp` becomes `paddingBlock`. `bigV` becomes `cardCryptogram`, since it is copied from offset 20 of the reply. `littleV` becomes `expectedCryptogram`, since it is copied from offset 16 of the locally computed output. `azResponse` becomes `authenticateResponse` in all three methods. In `GenerateSENCSessionKey`, `sDatHB` becomes `derivationData`, `back2` becomes `sequenceCounter` for the two bytes taken from offset 12, and `newback` becomes `encryptedDerivation`. The comment that names the variable staying null after a swallowed exception has to say the new name, or it will point at nothing.

The duplication itself is tempting to fix. The first two methods share almost the same block, and folding it into one helper would help. I am not doing that here. Merging the methods changes structure, and a reviewer would then have to confirm that the offsets, the encryptor setup and the progress strings still line up exactly. A rename-only change can be checked line by line with no question about behaviour. The merge can come later as its own change, on top of readable names.

I need to be careful about the reach of each rename. All of these are method-local, so nothing outside the file depends on them. I still have to rename every use within each method, so that no stale `r` or `azResponse` remains. Otherwise the build fails, or worse, a different variable with the same name in an outer scope gets picked up. `response`, `challenge`, `backHash`, `backValidation`, `tdesCipher` and `sENCSessionKey` keep their names. The calls that pass `response.GetData()` directly also stay as they are, even though the same data is now in `initialiseUpdateData`. Changing those calls would count as a behavioural edit, however small.

Other edge cases follow from keeping behaviour the same. Every offset and length stays as it is: 12/2, 14/6, 20/8 and 16/8 in the handshake, and 12/2 into position 2 in the derivation. The 0x80 block and the 0x01 0x82 prefix stay as they are. The zero-filling loop from index 4 to below 16 also stays. The handling of exceptions in the helper is unchanged.

For testing, existing tests of these methods should pass without edits. If none exist, a fixed-input test of `GenerateSENCSessionKey` would pin down that the 24-byte output, with its first eight bytes repeated at offset 16, is identical before and after. A test of the handshake paths with a mocked `SendAPDU` would confirm that the same stage-two command is sent and that the same boolean result comes back for matching and non-matching replies.